Signing in from the logon form can finish before the user's function points have loaded. The session gets created and the form closes as soon as the menu arrives, while the function points are still being fetched in the background. When that fetch is slow, the session briefly has no function point list. When the fetch fails, the user is signed in anyway. Sign-in should wait for the function points. If they cannot be loaded, sign-in should stop with the usual error message, and no session should be created.

In the logon form's OK handler, the code starts a BackgroundWorker with bw.RunWorkerAsync() and keeps going without waiting. When boSucess is true it calls FwApplication.AppInstance.CreateSessionContext(userSession) and sets GateWayClient.SysUser. The existing comment says the function points are filled in on the worker thread. So the session is created while that work may still be running, and a failure in the worker cannot stop the sign-in.

The smallest fix is to pump the message loop until the worker is done, with `while (bw.IsBusy) Application.DoEvents();` right after starting it. This keeps the worker's existing completion logic and its error dialog. It also keeps the UI responsive, which a blocking Join-style wait would not. Moving the call onto the UI thread would mean rewriting the worker's handlers. I am assuming the completion handler sets boSucess to false when the function points fail, so the session creation is skipped. I still need to check that. The comment about session creation also has to change to describe the new order.

The test swaps the "EmpGetFuncPoint" handler in the fixture host's message table. The replacement sleeps for 500 ms and then either delegates to the original handler or returns a ServerFail with FK9004. It runs once for each outcome. On success, no modal appears, the dialog result is OK, and the session exists with Tb_SysFuncPointList set. On failure, the only modal is FK2026, the dialog result is not OK, and SessionContext stays null. The test resets SessionContext to null beforehand and restores the original handler in a finally block.